The menu and toolbar setup names every action, both toolbars and the theme combo box with string literals typed inline. Any other code that finds these items by name has to repeat the same strings. A typo in either place goes unnoticed at compile time. For a toolbar it only shows up as a null lookup at startup; for an action or the combo box it fails quietly. Please have these names come from one shared, compile-checked place. Every existing name must keep exactly its current value so that nothing that finds items by name breaks.

The InitActions method builds every action through CreateAction, passing a bare string such as "New", "SaveAs", "ExportToPDF", "ZoomIn" or "MoveDownTask" as the name. It then creates two tool strips called "Standard" and "GanttChart" and fetches each one straight back with ToolStripManager.ToolStrips["Standard"] and ["GanttChart"]. The file's own comment warns that these names must match, because a lookup that finds nothing returns null and the next line, which sets Visible, then fails. The Gantt chart combo box is created with the literal "Theme", and the comment says other code finds it by that name.

The cause is simple. Each name is written out in more than one place, and nothing ties the copies together. The tool strip names appear twice in this method alone. The action names and "Theme" are probably repeated wherever handlers or enable/disable logic look items up. A misspelling compiles cleanly and only shows up at runtime.

I'm routing every name through named constants instead: ActionNames for the actions and the combo box, and ToolStripNames for the two strips. I considered keeping the tool strip objects returned by CreateToolStrip in locals and skipping the lookup. That would help here but not in other code that still finds strips by name, and it changes the order of operations the comment describes. Constants fix both at once and leave the control flow untouched. Because no other code file changes, I still need to confirm that ActionNames and ToolStripNames already define every member I use. If any are missing, I have to define them myself. Each value must equal the old literal character for character, for example SaveAs must stay "SaveAs" and HelpAbout must stay "HelpAbout". Anything else that finds items by name, and possibly saved toolbar layouts, would otherwise stop matching.

A few details need care. Theme names a combo box, not an action, yet it goes under ActionNames. That grouping is a little loose, but it keeps every item name in one place. Standard, Options, Resources and Tasks are ordinary words that could clash with other identifiers in scope. The Resources constant especially sits right next to the Resources class used for texts and images. Qualifying it as ActionNames.Resources avoids any clash. The RegisterProduct action still passes a plain "RegisterProduct" literal, so it stays outside the shared names. It is worth a separate look so it does not become the one name that drifts. Flags such as the trailing false on PrintPreview, Print, Cut, Copy, Paste and the Gantt actions stay exactly as they are.

After this, any code that still looks up these items with string literals should move to the same constants. Otherwise the duplication just moves elsewhere. That still needs a look across the project. None of the display texts, images or enabled states change.

A test should pin down that each constant holds its previous literal value. It should also check that, after InitActions runs, both ToolStripManager.ToolStrips[ToolStripNames.Standard] and [ToolStripNames.GanttChart] are non-null and visible. Every action should be retrievable under its constant name, and the Gantt chart strip should contain a combo box named by the Theme constant.